The GALogger methods spell out the caller-info attributes with the full System.Runtime.CompilerServices namespace on every parameter. This makes the signatures long and hard to read, and it differs from the rest of the code. Related files also use fully qualified names that could be shortened. The logger should read cleanly with short attribute names. Behaviour, defaults and caller information must stay exactly as they are.

Right now the Error, Info and Warn methods on GALogger each carry CallerFilePath, CallerMemberName and CallerLineNumber attributes, and every one is written with the full System.Runtime.CompilerServices prefix. Nothing is broken. The signatures are just noisy, and the attributes are also written with no space before the parameter type. I want to import System.Runtime.CompilerServices once at the top of the file and use the short attribute names, with normal spacing. I'll keep the default values: an empty string for file and func, and 0 for line. The compiler fills those in at the call site, so callers and the output of FormatMessage stay the same. The method bodies, and which console stream each level writes to, stay unchanged.

An alias or a helper wrapper would only add indirection, so a plain using directive is the simplest fix. I need to check that no other type in scope has a name like CallerFilePath that would make the short name ambiguous. The same cleanup goes with it in other files: the DataContract and DataMember attributes and the Dictionary types on the BigData event, and SendingHitResult in the reporting code. In the event class, the DataMember property names form the serialized field names. So the wire format must not change, and that is the main thing a test should pin down. The log output should also still show the real caller's file, member and line.